The interactive command console can tap a UI object or type into one, but it cannot hold a button down and let go of it later. Some screens, such as the treasure sea's salvage button, react to a held press. Add press and release commands so these can be driven by hand.

The command loop splits each input line into parts and switches on the first word. "tap" and "type" look up the object with GameObject.Find on the path in parts[1], act on it, and then step one frame with PlayerLoop.Frame(). Nothing in the loop can start a press and end it across separate commands, so a button that reacts while it is held down, like the salvage one, cannot be used. I am adding "press" and "release" as two cases that share one body. It finds the object the same way, prints "no active object at PATH" if the path is missing or unknown, and calls UICamera.Press(held, parts[0] == "press"). Then it steps a frame so the held state takes effect. Splitting this into two commands, rather than giving tap a duration, lets the user run "wait" in between while the game keeps playing.

The fallback help text also needs to list the two new commands. A test should check that press followed by release on a button gives the held-press behaviour, and that a bad path prints the message instead of throwing. Whether UICamera.Press takes exactly this signature in the project's NGUI layer still needs a look.